The response-time chart window leaks. After it is closed, its refresh timer keeps ticking. Each new highlight range is also added to the plotter, and none is ever removed, so the chart collects ranges for times it no longer shows. The window should stop refreshing once closed, and stale highlights should go away.

The constructor creates a DispatcherTimer with _hvm.Interval as the interval, hooks mytimer_Tick and starts it. Nothing stops the timer when the window closes, so the tick handler probably keeps running against a window that is gone, and it keeps the window alive. I'll stop the timer from a Closed handler, because that covers every way the window can close. Separately, every time a highlight is built, a new VerticalRange is added to plotter.Children and old ones are never taken out. The point collection only keeps recent points, so ranges before its first point are invisible clutter that keeps growing.

Before adding a new range, I'll remove any VerticalRange whose Value2 is earlier than the converted date of the first Rtpc point. If the collection is empty I fall back to DateTime.MinValue, which probably removes nothing. I'll call ToList before removing so I'm not changing Children while enumerating it. The other chart window needs the same pruning. A test should check that the timer stops on close and that the number of ranges stays bounded.